The GUI project no longer builds against the current logic library. Several calls in the partner view models still use the library's old names. This affects partner validation modes, the phone number formatter, the XLSX import loader and the change-tracking result values.

The GUI code should compile again and behave exactly as before. Partner imports must flag invalid partner data the same way. Unformattable phone numbers must keep their original text. XLSX partner files must load as partner items. Edited rows must report modified, deleted rows deleted, and all other rows unchanged.

The partner import code in this view model validates each new partner with `PartnerEllenorzes.ErvenyesPartnerAdat`. It passes a check type and a limit of 150. If the check fails, it adds the "ErvenytelenPartnerAdat" key. Later it formats phone numbers and falls back to `EredetiErtek` when `isValid` is false. It loads XLSX partner files through `ImportHelper.LoadfromXLSX`. A nested change-tracking class returns an `ImportalandoTetelModositasValtozas` value for each original partner. An edit takes precedence over a delete.

These call sites use names the logic library no longer offers. The check type `EllenorzesTipus.Modositas` should become `PartnerModositas`, and the sibling ViewModel file maps its other modes to `PartnerImportalas` and `UjPartner`. The change-tracking values should be `MODOSULT`, `TOROLVE` and `NEM_MODOSULT`, which are the names the international view model now uses. `LoadfromXLSX` needs an import item type after the `out` table, and `ImportTetelekTipusa.Partner` is the one that fits this loader. The phone formatter is called through the unqualified `PartnerEllenorzes`. Inside this namespace that name probably resolves to something other than the logic class, so I qualify the call as `Logic.PartnerEllenorzes.TelefonszamFormazas`, as the other view models do. I leave `ErvenyesPartnerAdat` unqualified because only its enum argument changes.

I could add alias members to the library enums, or use a using-alias to keep the old spellings. That would leave two vocabularies for the same states. I would rather follow the library's names, as the other files in this change already do.

The mapping has to stay one-to-one. Modified maps to `MODOSULT`, deleted to `TOROLVE`, and unchanged to `NEM_MODOSULT`. The order of the checks stays as it is, so a row that is both edited and deleted still counts as modified. The limit of 150 and the rule that only one error key is added per item stay the same. The other files already take care of their own call sites, such as the `out` parameters on `ModositottPartnerVagyCimadat` and the extra `false` arguments.

Tests should check three things. An XLSX partner import produces the same table as before. `ValtozasokAtvezetese` returns the right value for edited, deleted, both-edited-and-deleted, and untouched rows. An invalid partner still gets "ErvenytelenPartnerAdat", and an unformattable phone number keeps its original text.